The parameter names of UpdateProc_WriteWaiteMsg are misleading. The message-type argument is named as if it were an integer, but it is a string. The argument written into PROC_CURUSER is named as if it were a message counter, but it is the current user. Several grid-loading methods also copy their SQL text into a throwaway local before handing it to the data adapter. Please tidy this up so the names say what the values are and the loaders read directly. Nothing about the SQL that runs or the data that gets stored should change.

UpdateProc_WriteWaiteMsg builds an UPDATE on top of SQL_MSG_UPDATE. It sends the message type, envelope id, document id, form report and owner name as bound parameters, and concatenates PROC_CURUSER and the WHERE ID straight into the string. Its third parameter is niMSGType, a string bound to @msgType. Elsewhere in the class the "ni" prefix marks an int (niMsgId, niMsgCnt) and "ns" marks a string (nsEnvelopeId, nsDocumentID), so the name contradicts the type. The seventh parameter, nCurrMsg, ends up in PROC_CURUSER, so anyone reading the signature would think it counts messages when it holds a user. Those two names are the whole problem. Nothing in the method's behaviour is wrong.

I'm renaming niMSGType to nsMSGType and nCurrMsg to nCurrUser. That fits the existing prefix scheme and matches the column the value lands in. I'm not also changing their types or making PROC_CURUSER a bound parameter like the others. That would be a behavioural change, and this pass should stay a pure rename so it is easy to review. The body needs the same two renames wherever the names appear: the PROC_CURUSER concatenation and the AddWithValue for @msgType. The null-coalescing to an empty string stays as it is.

Because it's C#, renaming parameters can break callers that use named arguments, such as niMSGType: or nCurrMsg:. I still need to search the project for call sites of UpdateProc_WriteWaiteMsg. I expect they are positional, in which case nothing else has to change. If any use named arguments, they have to be updated along with the method.

The other cleanup is in the loaders that fill ds, ds2 and ds3. Each one assigns iSQL_MAINGRID, iSQL_MMSGGRID plus nID, or SQL_PROC_SELECTWAIT to a local CommandText that is used exactly once, and that local shadows the idea of sql_cmd.CommandText, which is confusing. Passing the expression straight into the SQLiteDataAdapter constructor reads the same and removes the shadowing. The Reset/Fill/Tables[0] sequence and the comments stay untouched. No test should see any difference. A useful check is to call UpdateProc_WriteWaiteMsg with a known type string and user id, then confirm that the row's message type and PROC_CURUSER hold exactly those values, and that each grid loader still returns the same rows as before.